Several test classes carry their own private copies of the same polling and querying helpers. One runs frames until a UI subtree matches a predicate. Two others send an `info` or `where` command, echo a unique marker, and cut the player's output between the two. The copies match almost line for line, and some tests reach into another test class's static helper to get one. Each of these operations should exist once, in a shared place that every test can reach from the player session. Test files should then read uniformly, and a fix to the polling or output-capture logic should apply everywhere at once.

Right now the catalogue tests define a static `Until(PlayerSession, path, test)`. It reads `player.Tree(path)` and, up to 100 times while the predicate fails, sends `frames 3` and reads the tree again, then returns the last tree it saw. The render tests hold an identical copy. The catalogue tests also have a static `Info`, and the second hard-decoration suite has one too, differing only in that it prefixes `Model/` itself. Each records `player.Output.Length`, sends `info <path>`, sends `echo` with a marker built from a fresh GUID, waits for that marker, and returns the substring between the start offset and the marker. `HardDecorationTests.Where` is the same pattern for `where`, and it is public. That is why the second hard-decoration suite calls it across class boundaries.

The cause is duplication. Every suite that needed "ask the player and capture the reply" or "poll until the tree looks right" grew its own copy. I want these as instance methods on `PlayerSession`: `Until(path, test)`, `Where(path)`, and a general `Ask(command)` that does the marker-bracketed capture for any command. The render tests already call `player.Where("Directional Light")`, so the session probably has a `Where` method already, or is getting one alongside this work. I need to check that it behaves exactly like the static `Where` it replaces, marker bracketing included.

I prefer one generic `Ask` over separate `Info` and `Where` methods on the session, because the two bodies differ only in the command word. Callers write `player.Ask("info Model/" + name)`, which keeps the `Model/` prefix visible at the call site. That removes the inconsistency between the two old `Info` variants, one of which prefixed the path and one of which did not. `Where` can stay as a thin, convenient wrapper since so many tests use it. I considered keeping `Until` static in a shared helper class. I rejected that because every caller already holds a session, and an instance method reads better alongside `Tree`, `WaitForTree` and `WaitFor`.

There are edge cases to preserve. The shared `Until` must keep the same bound of 100 iterations and the `frames 3` step. It must also keep returning the last tree instead of throwing on timeout, because callers assert on the returned text to get a useful failure message. `Ask` must capture the start offset before sending the command. It must search for the marker from that offset, not from 0, since earlier echoes of other markers sit in the output. A fresh GUID per call keeps markers unique. `HardDecorationTests.WaitForObject` stays a static helper but switches to `player.Where`, keeping its loop of up to 60 tries that polls while the result contains "no object at".

Beyond these files, every caller of `HardDecorationTests.Where` needs updating, including the second hard-decoration suite's `Placed` and its assertions on ceiling lines and skirting. Once the helpers go, `using System;` and the `Guid` references disappear from the catalogue and hard-decoration tests. Other test files not yet looked at may hold further copies and should be checked.

No new test is strictly needed, because the existing suites exercise every helper. What I should confirm is that the catalogue pagination, search and filter tests, the brand hall, plan and room list tests, the model placement assertions on layer and drag components, and the render tests all behave as before. That shows `Until` still waits for asynchronous list refreshes, and that `Ask` returns exactly the reply text and nothing from neighbouring commands.